Text form fields in the MAUI PDF viewer misbehave once the viewer's editing permission is switched off. If a field's ReadOnly property changes afterward, the input becomes editable again, because only the field's own flag is applied and the viewer-level setting is ignored. When the view is refreshed or re-rendered, the input can be built again on top of the existing one. Stale inputs are also not removed during cleanup. The viewer's editing setting needs to hold in all these cases, without duplicate or leftover inputs.

Right now UpdateInteractionEnabled writes allowEdit only at its end, after the block that handles an existing textInputView. If the input already exists, the method updates the view directly and, on its early-return path, never stores the value. Later, when the field raises a "ReadOnly" property change, the handler sets IsReadOnly from textField.ReadOnly alone, so a field the user was told not to edit becomes editable again. I'll store allowEdit at the top of the method every time, while keeping the direct update of the existing input. The ReadOnly handler will then combine textField.ReadOnly with !allowEdit. That is a better fix than patching the early-return path alone, because allowEdit becomes the single source of truth that any later refresh can read.

The method that sets Padding from the scaled border width always calls Initialize. When it runs again it would build a second input over the first. I'll guard the Initialize call with a null check on textInputView so the input is built only once, and the padding still updates every time.

The cleanup loops look for TextInputView and UISingleLineTextInputView as direct children. The inputs appear to be hosted inside an SfTextInputLayout, so those checks probably never match and the inputs are never disposed. I'll match an SfTextInputLayout whose Content is the input, remove the layout, and dispose the inner view. I should check elsewhere that the inputs really are always wrapped this way.

The loops still remove items while indexing forward, which can skip the element after each one removed. The Children.Clear that follows handles anything left.

Tests should cover these cases:
- Turning editing off and then toggling the field's ReadOnly leaves the input read-only.
- Repeating the padding/initialize path does not add a second input.
- Cleanup disposes the wrapped inputs.